The BasicData form's event handlers and one context-menu item have designer-default or mismatched names. Examples are Form1_Load, toolStripMenuItem2_Click and toolStripMenuItem5, and the handler for the "查询医保目录信息" item is named tsmUpdateDir_Click. This makes the code and tests hard to follow. Names should match the controls they serve, and behaviour should not change.

In this file the load handler is still called Form1_Load, although the form's Name is "BasicData". The handler wired to tsmiCancleMapping is toolStripMenuItem2_Click. The worst case is tsmUpdateDir_Click: it builds a JObject for the query action, and the designer hooks it to tsmQueryDir. The real update handler for tsmUpdateDir lives in another partial as tsmUpdateDir_Click_1. Anyone reading either name picks the wrong one.

I'll rename the methods to BasicData_Load, tsmiCancleMapping_Click and tsmQueryDir_Click. That frees tsmUpdateDir_Click for the other partial to drop its _1 suffix. toolStripMenuItem5 becomes tsmUpdateMapedDirInfo, along with its handler.

The designer field, its Items list and every += subscription must change together, or the build fails. The Load subscription sits in the designer near Name = "BasicData" and probably needs the same edit. Tests that find menu items by name must use "tsmUpdateMapedDirInfo". They should still assert "更新完成！" after that click, to show the wiring survived.